Several methods in the API client use placeholder local names such as list, list1, list2, list3, item2 and text. Nothing says which box set a list holds or that a string is JSON. In GetCompactItems the numbering is even out of order, with list3 as the result and list and list2 as the parts. Readers have to trace each call to learn what a variable means, which slows review of the error-handling comments sitting beside them. I want these locals renamed so each name says what it holds, with behaviour exactly as it is now.

The names are the whole problem. In GetAllCompactItemsAsync and GetCombinedCompactItemsAsync, an accumulator called list is filled from list1 and list2. Those two come from the "RF_PIA_Boxes_12_34" and "RF_PIA_Boxes_25_69" sources, via GetCompactItemsByStringAsync and GetCompactItemsForAsync. GetCompactItems returns list3 and fills it from list and list2, each inside its own try/catch. Elsewhere, item2 holds a freshly parsed Item whose Relations are copied onto item. Three methods keep downloaded content in text before handing it to AxisFileData.FromJson or ProductNew.FromJson. None of these names says what the value is. The nearby comments about null lists and thrown exceptions would be easier to check if the variables named their contents.

My plan is a strictly local rename. The accumulator becomes items in all three list methods. The two partial results take their names from the box ranges they fetch: boxes12To34 and boxes25To69. Tying the names to the source strings makes it plain which call feeds which AddRange. It also fixes the odd gap in GetCompactItems, where the result was list3 with no list1 anywhere. The parsed Item becomes fetchedItem so it stands apart from the item being updated. The downloaded strings become json, because every one goes straight into a FromJson call.

I could also pull the repeated "fetch two box sets and concatenate" pattern into a shared helper. The two async methods are nearly identical. I'm not doing that here. The sync version deliberately swallows exceptions and skips null lists. The async versions let a non-OK status throw and let a null list make AddRange throw ArgumentNullException, as their comments say. A shared helper would have to carry those different rules, and that is a behaviour-sensitive refactor, not a naming one. The repeated base-URL Uri construction in ParseFileData, GetProducts and the async file-data method also stays as it is.

I need to make sure nothing changes. The rename must not alter call order. Both awaits still run one after the other, before either AddRange. Only if the first fetch throws is the second never made. The null checks in GetCompactItems must still guard the same values. Each try block still wraps exactly one fetch and its AddRange, so a failure in the first source still doesn't stop the second. In the Relations block, the empty catch still swallows parse failures and leaves item unchanged. All the new names are block-scoped locals, and there are no lambdas or nested scopes that could shadow or capture them. The one thing to check is that no other local called items, json or fetchedItem already exists in those methods, which the compiler would reject anyway.

No other files need touching, since these are method-local names and nothing outside can refer to them. The existing comments already describe behaviour in terms of "list", "null list" and "either source", so they still read correctly and can stay.

For tests, the point is that results are identical. GetAllCompactItemsAsync and GetCombinedCompactItemsAsync should return the 12–34 items followed by the 25–69 items, in that order. A null parse from either source should still raise ArgumentNullException. GetCompactItems should return the surviving source's items when the other throws or returns null. ParseFileData and GetProducts should still return null on an empty download and fall back to the default content file when the url is null or empty.